The death-handling condition in GravelingMasterAI that checks which enemy is waiting for a player's body ragdoll tests `player.enemyWaitingForBodyRagdoll != null` twice. The duplicate is dead weight and misleads readers. It should be cleaned up without changing behavior.

The guard runs before the enemy-name comparisons. It requires four things: deathAnimation is not 200, player is non-null, and the waiting enemy and its enemyType are both non-null. The null check on enemyWaitingForBodyRagdoll appears once before the enemyType check and again at the very end. Because && short-circuits, the trailing check can never change the outcome. By the time it runs, the earlier check has already passed. It is simply redundant, probably left over from an edit, and it suggests a subtlety that isn't there.

I am dropping the trailing duplicate and keeping the one that comes first. That is the copy that protects the enemyType dereference, so its order matters. Behavior stays identical for every input, including a null player, a null waiting enemy, a null enemyType, and deathAnimation equal to 200. Nothing else needs to change. A test covering those null combinations would confirm there is no exception and the same branch outcome as before.